When a game is saved, a field whose value has a converter but the converter writes nothing is still kept as an entry. A null field loses its null marker and is tagged with its declared type instead. Saved scenes should leave such fields out and keep null values marked as null, so that saved projects load back cleanly.

Right now the converter branch only returns early when the converter's Serialize gives back something non-null. When it gives back null, control falls through. The value is then stored raw with jsonValue.Set and tagged with fieldContext.Type.Name upper-cased. So a value whose converter chose to write nothing, such as an empty sprite, still produces a field. For a null value, Set probably already leaves the "NULL" tag, but the next line overwrites it with the declared type name. On load this would probably be read back as a typed value and not as null.

I'll bind the converter with a pattern match. Once a converter exists, the method ends and returns whether Serialize wrote anything, so false means the field is left out. Whoever calls this probably drops the field on a false result, but that still needs a look. The type tag will only be set when the value is non-null. A save-and-reload test should show that a converter-empty sprite and a null sprite both come back correctly.